When the exchange sends a call-forwarding report that has on/off and a number but no ring count, status or type, the forwarding button never updates its on/off state. Such partial reports should still switch the button and keep its existing ring count, status and type.

Right now, when the matching forwarding button is found, the code copies Number and then reads RingCount.Value, FwdStatus.Value and FwdType.Value without checking for null. If any of these is missing, the read probably throws before cbService.IsOn is set, so a report that only carries OnOff and Number does nothing to the button. The no-answer RingTime path already guards against null, so a guard here fits the existing pattern. I'll guard each field on its own, so an absent value leaves the button's current one in place rather than being reset to a default. I'm leaving the OnOff read as it is. It is the point of the report, and this change does not guard it.

A test should send a report through ModifyServiceState with OnOff On and Number "200" and nothing else. It should check that IsOn becomes true, that Number updates, and that the button's earlier RingCount 3, Status "Busy" and Type "All" are unchanged.